For FF devices, the Meter Verification page shows Abort during a run in the wrong case. It hides Abort when outputs are held at the last value, but offers it while the device keeps measuring, and an Abort there is silently ignored. Abort should be hidden exactly when it cannot take effect. The page should also build against the framework namespaces now under SOLRELIO.

When _MVState is Started, the page checks IsFFDevice together with _MVOPeration.MVOutputState. If the state is HeldAtLMV, it only disables startMVButton and does not show Abort. That condition is backwards. MVStartOperation ignores an Abort while the FF device continues measuring, which is the Normal output state. So users get a button that does nothing. I will change the comparison to AppConstants.MVOutputState.Normal and rewrite the comment to give the real reason, so the condition is not flipped back later. Abort should then show for a held-output FF run, and I want to confirm that path really honours it. A test should cover both FF output states and a non-FF device while Started.

The other part is the framework move. The DPI usings become SOLRELIO ones here and in the sibling files, except that DPI.DeviceUI, DPI.Translation and DPI.Controls.Primitives are dropped where they appear. This includes the fully qualified SOLRELIO.UI.LoadNextCallback in the OnNext override, which must still match the base signature. The Microsoft.Practices.Unity using goes, since this file seems not to need it; elsewhere it becomes Unity. I still need a look at the files not yet migrated.